The lottery, award and storage UI code is cluttered with casts that no longer do anything. Every call to the root event dispatcher wraps its FEventDefine id in a (uint) or (UInt32) cast, and there are other leftover casts too, such as float, object and "as GameObject". They make event firing harder to read and hide which calls actually matter. I want these calls written plainly, with event ids passed as they are. The tutorial and award flow must behave exactly as it does today.

In FLAwardItem, three call sites fire ON_SHOW_NEW_ITEM_COMPLETE through FGameRoot.rootEventDispatcher.FireSynchorEvent, each with a (uint) cast on the id. The first passes TSOP_Show_Flaunt when the awarded item is a gun, after popping the weapon flaunt UI. The other two pass TSOP_Show_AwardList: one on the non-gun path before the item is shown and its tweener played, and one in OnFlauntViewOKClick. The FEventDefine ids probably already have the type the dispatcher takes. If so, the cast adds nothing, and I can pass the id directly.

The same pattern appears in FLAwardView, FLotteryView, FUIStorageSelectPanel and FUITeamInfoPanel, so I'll clean them up together rather than leave the code half-converted. FUITeamInfoPanel is the strictest case, because OnFireEvent compares its uint key directly against FEventDefine values. That only compiles if the ids are uint-compatible, so I need to confirm the FEventDefine declaration before relying on it. There are other casts worth removing at the same time: the float casts in the lottery price maths, the object boxing in string.Format, and "as GameObject" after Object.Instantiate. Those are not in this file.

What must not change is each event's numeric id and the op value sent with it, since the tutorial controllers listen for these exact pairs. The order of calls in FLAwardItem stays the same: fire the event, then activate the object, then play the tweener. A check should confirm three things. A gun award still fires ON_SHOW_NEW_ITEM_COMPLETE with TSOP_Show_Flaunt and returns. A non-gun award, or an OK click on the flaunt view, fires it with TSOP_Show_AwardList. Listeners in the team info panel still receive their events.